The database wrapper class MSSQL is called under many names for the same few operations. Running a statement is `exe` in one page, `run` or `fn_execute` in others. Reading a table is `GetDataTable`, `read_datatable`, `fn_get_sql_dt` or `ExecSQL`, depending on who wrote the page. Anyone reading or changing these pages has to learn every alias and check that they really do the same thing. The access-level page and its neighbours should each call one agreed name per operation. The SQL they send and the values they return must stay exactly as they are now.

This page's web methods each build a fresh MSSQL object and call one of two things on it. `exe` runs statements in `delete_access`, `add_access`, `delete`, the save method and the ordering loop. `GetDataTable` loads rows in `delete`, in the loader's `code != "0"` branch and in its case 0 and case 1 branches. The loader then reads columns by position, 8, 9 and 10, out of the first row. The method that calls `obj.add` also calls `exe` on that same object afterwards. The statement text is put together from numeric and string fragments whose meaning is unclear to me, joined with `sql_text(...)`. Every write path reports "557" when it succeeds, the ordering loop through `result[0]`.

The trouble is naming, not behaviour. Across the project the same wrapper is reached through `exe`, `run`, `fn_execute`, `GetDataTable`, `read_datatable`, `fn_get_sql_dt`, `ExecSQL`, `fn_execute_and_get_data` and `open`. Each page picked its own alias. So a reader never knows at a glance whether two calls share a code path or differ in some small way around connection handling or errors. I want one vocabulary: `DoCommand` for statements that run, `Select` for reads that return a DataTable, `ExecuteScalar` for insert-and-read-back, and `Connect` for opening. This file only needs the first two.

I could leave the old names as thin wrappers and point new code at the new names. That keeps the confusion, though, and it means every alias has to be checked for drift. Another choice is to merge the aliases inside MSSQL and leave every caller alone, but then the inconsistent names stay in every page. So I rename at the call sites. Every page then reads the same way, and once nothing uses the old names they can be retired. Whether to delete them still needs a look across the other files that are changing too.

The new calls must get exactly what the old ones got. The statement strings go through unchanged: the `string.Concat` arrays, and the mixed `int + string` concatenations like `567 + sql_text(prow) + 23`, which C# already treats as string joins. Elsewhere in the project `DoCommand` is called with a trailing `true` or `false` argument, but here it gets only the string. I need to confirm that the single-argument form behaves like the old `exe`, whether through a default value or an overload. Reads that go through `Select` must return a DataTable with the same column order, or the positional indexing in the loader breaks quietly. Nothing else changes: `sql_text`, `sys_adv.minor_point`, `sys_adv.not_objects`, `obj.add`, the "623" refusal in `delete` and the "557" return values all stay as they are.

Other pages move at the same time. `fn_get_sql_dt`, `read_datatable`, `ExecSQL` and `GetDataTable` become `Select`. `fn_execute` and `run` become `DoCommand`, with their boolean argument kept. `fn_execute_and_get_data` becomes `ExecuteScalar` and `open` becomes `Connect`. The same call being renamed in one file and missed in another is exactly the confusion I'm removing, so a project-wide search for the old names is needed afterwards.

For tests, I'd pin down that each web method here sends the same statement text, in the same order, as before. `add_access` in particular runs three statements in sequence. `delete` should still return "623" when its lookup returns rows and must not run the delete in that case. The loader should still fill `result[1]` and `result[2]` from the same columns. A build check that no old alias is still called anywhere would back this up.